The "search this area" button logic stores the largest pin distance from the last search centre in a variable named as if it held the closest distance. Anyone reading it gets the wrong idea of how the searched radius is worked out. The name should say what the value actually is, with behaviour unchanged.

The code already takes `Max` over `MainMap.LocationPins` of each pin's distance from `lastRequestedPosition`, falling back to `double.MaxValue` when there are no pins. That maximum is the radius of the searched area, and the button stays hidden while `MainMap.VisibleRegion.Center` lies within it. The comments describe this correctly, but the variable is called `closestPinDistance`, which contradicts both the comments and the `Max` call. A later reader could "fix" it to `Min` and break the button. I could switch to a minimum to match the name, but the intended behaviour is to show the button only once the user pans outside the searched area, so the name is what's wrong.

I'll rename it to `farthestPinDistance` at its declaration and its one use in the comparison. Logic, the `<` test and the empty-pin fallback all stay as they are. This sits alongside other naming and comment cleanups. A test could check that the button stays hidden for a centre between the nearest and farthest pins and appears beyond the farthest.